The built-in chart style tables set the fill-reference and line-reference colours of several style entries through a SchemeColor factory called m_n, passing -1. A related factory, m_c, builds a theme colour with colour transforms. Neither name says what it produces. Anyone reading or maintaining these style tables has to look up the method body to learn that these entries point at a style-supplied colour and not a fixed one. The factories should have descriptive names that read clearly at every call site. The colours the chart styles produce, and their saved output, must stay exactly as they are.

In this file, several entries follow the same pattern. After SetStyleEntry gives an entry a Dark1 font colour, the code sets the entry's _fillRef._color or _lnRef._color to SchemeColor.m_n(-1). It then gives the entry a shape-property fill or line based on the PhColor theme colour. The fill-reference case appears in the first entry of this block and in array[8]. The line-reference case appears in array[7], in the entry after array[8], and in the entry after array[24]. The surrounding comments list 7, 9 and 25 as the line entries. The other chart style classes repeat this with the same -1 argument, on the fill reference, the line reference, or both.

Nothing here computes a wrong value. The problem is that m_n tells a reader nothing. Because every entry is built imperatively with long runs of nullable locals, the meaning of each entry already takes effort to follow. An opaque factory name in the middle of it makes it harder. As far as I can tell, m_n(-1) yields a colour that stands for "whatever the applied style supplies". A name that says that makes each of these lines self-explanatory. The same applies to m_c, which one style file uses to build a Dark1 colour with an explicit ColorTransform array. That is really a theme-colour factory, so it belongs next to the existing CreateThemeColor as an overload.

I could add a well-named wrapper and leave m_n in place, but that leaves two names for one thing, and new code could pick either. I would rather rename the methods on SchemeColor directly and update every caller. If any call site is missed, the compiler reports it. I still need to check whether anything reaches these methods by name through reflection or serialization. That seems unlikely for a static factory, but it is worth a search. The call sites in the other style classes, and any files beyond these, have to move in the same step so the build stays consistent.

The argument stays exactly -1 at every site. I am not reinterpreting it or replacing it with a named constant here, because that would mix a behavioural question into a pure rename. The PhColor fills and lines, the widths and the transform values in each entry stay untouched. The m_c-to-CreateThemeColor change also has to keep the same transform array, because overload resolution must pick the transform-taking form rather than the plain one.

For tests, the useful check is that the built-in style tables come out identical to before. Entries 7, 8, 9 and 25 in this file, plus the matching slots in the other style classes, should still carry the same reference colour on _fillRef or _lnRef. Their shape properties should be unchanged. Ideally, a round-trip that writes chart style XML for a chart using each built-in style should produce byte-identical output. The gradient stop built with the transform array should still serialize its Dark1 colour with the same transforms.